The player-journey tests cover reaching the city and levelling heroes, but two everyday flows have no coverage. The first is summoning at the statue: one free normal call, one normal call paid with a token, and an advanced call refused when the player has neither the token nor the diamonds for it. The second is the bag and shop screen: buying a food pack with diamonds, using it from the bag for food, and being refused when diamonds run short. Without tests, these paths can break quietly. Each should be driven through its real UI buttons, with the server result checked.

The test class already drives the game the way a player would. It calls Player.ReachTheCity, opens a view with Open<T>, fires button onClick handlers, and waits on Player.Until for the client data to change. A Goods helper reads owned counts through UICommon, and the J15 hero test follows the same pattern. The statue and the bag/shop screen are not exercised by any journey yet, so I want two more Facts in the same style, J16 and J17.

For the statue, I open SummonView and record the normal-call token count with the NormalCallGoodsId from config. Then I press norFreeSummonButton. I wait for HeroCallLog.normalCallTimes to reach 1, then assert that luck is 1 and that the account's server-side heroCallLog agrees. That checks both sides: the client log and Player.Account.UserData. Next I press norSummonButton, wait for luck to reach 2, and check that exactly one token was used. For the failure case I set diamonds to 0 on both the account and the client, and remove the advance-call goods from both lists. If only one side were changed, the client check and the server could disagree, and the test would prove nothing. I probably need to close all views and reopen the statue so the button reads the new state. Pressing advSummonButon should then show the DIAMOND_SHORTAGE tip, and luck must stay at 2 so I know nothing was sent. The local diamonds variable ends up unused, which is harmless.

For the shop, I open BagStoreView with type "diamondShop" and switch typeControl to the "resource" page, as a player would by tapping the tab. Then I give the UI one frame with Player.Until(() => false, 1). The goods lists nest sub-lists inside rows, so I want a small Pick<T> helper. It flattens each row's child GLists and returns the first item of type T that matches. I could index children by position instead, but that depends on layout order and would break whenever the shop config changes. Matching on sid "shop_foodPack" for store items, and on the Goods data's gid for bag items, is more stable.

After selecting the item and pressing buyButton, I wait for the foodPack count to rise by one. I expect diamonds to drop by 10, which is the price I believe the shop config sets for this item, so that needs checking. Then I switch tabControl to "bag", pick the owned foodPack, and press useButton. City food should rise by at least 1000 and the pack count should return to its earlier value. I use ">=" because production may tick during the wait.

The refusal case sets diamonds to 5 on both sides, below the expected price of 10. It returns to the diamondShop tab, re-picks the item, and presses buy. It then asserts the DIAMOND_SHORTAGE tip appears and the pack count is unchanged. That shows the client blocks the purchase, or that the server refuses it and the tip surfaces.

The helper needs Func and LINQ's SelectMany and OfType, plus FairyGUI's GList, GComponent and GObject. I need to confirm those usings are present at the top of the file. I also rely on the existing TipShown and FailText helpers and on RetCode.DIAMOND_SHORTAGE. The view field names I reference (norFreeSummonButton, advSummonButon, goodsList, goodsOwnList, buyButton, useButton, and the sid property on UIStoreSubItem) must match the generated UI classes. If the views don't expose them yet, those other files will need updating.